When adding an address, searching and picking a result should leave the user on the same add-address form, where they can still enter a location name and unit. They should not meet a separate "Save Address" step during the search, so the flow works in a natural order.

The journey test for J22 currently types the Location Name before searching for "Illawarra". That order probably hides the problem. Once the search runs, the screen appears to offer a "Save Address" action, and a name typed afterwards may not reach the address that gets added. I need to confirm this in the screen code. The fix I want is for picking a search result to fill in the address on the existing form and keep that form open. The name can then be entered in any order. Patching over this by forcing the name field to come first would only keep the test passing.

The test should follow the order a user would: search for the address, tap "8 Illawarra Road", then type the name and the unit. It should still expect the starred "8 Illawarra Road, Marrickville NSW 2204" result after the search. It should also assert that "Save Address" does not appear anywhere after the search is typed. Later it should expect "Work · 3 8 Illawarra Road", which shows the name entered after the pick is kept. The edit, set-primary and remove steps stay the same.